Two problems show up on the speaker-layout form. In three floorplans the Right Surround speaker's marker point is placed at the top of the picture, far from that speaker's outlined region, and another speaker's outline has one corner pulled far to the left, so its clickable shape is distorted. Clicks and markers then do not line up with the drawing. Separately, the head and alert pictures are loaded from embedded resources whose streams are closed right away, and drawing them later can fail. Markers and outlines should match the layout, and the pictures should keep drawing reliably.

Each floorplan is a table of Speaker objects. Each one takes two points, an array of points that outlines the speaker's region, another point, and an eSpeakerID. For RightSurround, three of the floorplans share the same outline, which ends with (631,418) and (573,372), and the same final point, (741,52). That point sits near the top edge of the image, well away from the outline. It looks like a value copied from elsewhere and never adjusted, so I am moving it to (764,249) in all three places where it occurs.

The second layout error is in the outline of the speaker anchored at (592,180). In three floorplans its points run (635,142), (554,132), (703,142), (701,169) and so on. The second point jumps well to the left of its neighbours and then the outline comes back to the right. That makes a long spike, and the shape probably crosses over itself. Hit-testing walks _PathData with a GraphicsPathIterator and uses IsVisible, so a bad outline means clicks register on the wrong area. Moving the point to (666,132) puts it between 635 and 703, which fits the top edge of the shape. I am applying the same correction to all three copies. Fixing only one would leave the floorplans behaving differently from each other.

The image loading has a separate cause. Each head image, small head image and the alert image is loaded the same way. The code calls Image.FromStream on a manifest resource stream, casts the result with "as Bitmap", and then closes the stream. GDI+ can go back to the source stream after decoding, for example when the image is drawn or its frames are read. Once the stream is closed, drawing can fail with a generic GDI+ error at some later point, which is hard to trace back to the load.

One fix would be to keep every stream open for the life of the form. That means holding eleven streams in fields and disposing them on close. The simpler route is to build a new Bitmap from the decoded image while the stream is still open. That copies the pixels into a bitmap that no longer depends on the stream, so closing the stream right after stays correct. The result is now always a Bitmap, so the "as" cast and its note about null results go away. Invalid image data still makes FromStream throw ArgumentException, which still ends construction of the form, so I am keeping that part of the comment. When a resource is missing, the stream is null and the array slot is left untouched, as before.

Other files are changing alongside this one, covering absolute floorplan and preferences paths, resetting _ActiveIndex, and guarding the blank plan. None of them affects these edits. I should still check that nothing else in the project reads these resources through a stream it later closes.

A test should draw each loaded head and the alert image onto a Graphics after the form is built, and it should not throw. It should also pin down the layout fix. In one of the affected floorplans, a point inside the corrected outline near its top edge should resolve to that speaker. A point out by x 554 near the top should no longer hit it, for example through GetActiveIndexAtPoint.